The inventory ledger report still throws its "blank report" exception from the old Obberen namespace, while the shared settings now belong under Palladium. The report should raise the Palladium exception, so the existing empty-result handling keeps working and the project builds against the renamed common library.

In frmRptInvLedger there are two places where the report's dataset comes back with zero rows. Both throw Global.NorreLio.Obberen.Common.Settings.NoDataFoundException with the message "The report requested was blank and therefore cancelled." According to the comment, the catch block turns that exception into an error dialog and then shows the setup dialog. Other report forms, such as ucRptListAccounts and frmSalesDocInfo, are moving their DAL and Settings references from Obberen to Palladium. So this fully qualified Obberen reference will probably stop resolving, or will end up as a different exception type from the one the catch block expects.

My fix is to point both throws at Global.NorreLio.Palladium.Common.Settings.NoDataFoundException and keep the message text unchanged. I will keep the Global-qualified form rather than adding an import, since the file already uses full qualification here. I still need to check that this file's catch clause, and any Imports it has, refer to the Palladium type as well. A test should confirm that an empty result on either path shows the blank-report error and then the setup dialog, and that it is not treated as an unhandled error.